Some controls break when they have no ID. On the Cases page, an ID-less control crashes while the default client member name is built. The text-measuring helper also leaks a GDI font, bitmap and graphics object on exceptions. ID-less controls should render cleanly, simply getting no default member name, and the measuring helper should release every drawing object it creates.

Today the default client member name comes from ID: when _clientMemberName is empty, it takes "_" plus the lowercased first letter of ID and the rest of ID. The existing comment admits this throws when ID is null or empty, because ID[0] fails, and a control placed on a page without an ID hits exactly that. Inventing a name from ClientID or an auto-generated ctl id would give an unstable member name that client script could not rely on. So I only build the default when ID is non-empty, using StringUtil.IsNullOrEmpty, and leave the name empty otherwise. An explicitly set ClientMemberName is unaffected.

In the measuring helper, the Font and Bitmap are never disposed, and the Graphics is disposed only on the success path. I wrap all three in using blocks so they are released even if MeasureString throws. The result does not change. The Cases.aspx tests probably cover the ID-less path through the rendered ctlN SharedState name, which should now appear without an exception.